The E2PROM size lookup here still depends on the old general parameter constants: a register-address enum cast to int and a parameter-level default size. It should use the Memobus fixed-ID naming and the Memobus default size instead. The E2PROM size query and its fallback should then stay consistent with the rest of the Memobus communication layer.

Right now the code checks whether the fixed ID for the E2PROM size has been read. It does this by casting DriveWizard.Constants.ParameterConst.RegAddressList.REG_E2PROM_REMAIN_SIZE (0x597) to int and passing it to IsAlreadyReadFixedId. If it has been read, the same cast goes to GetFixedIdOldRegNo to get the register number. If the register number stays at the 65535 sentinel, it falls back to ParameterConst.ParameterE2PromSize.DEFAULT_SIZE (0x0096). The ID belongs to the fixed-ID table, so borrowing it from a generic register enum couples this code to the wrong layer. It also hides what the value means.

I'll use FixedIdInfoData.MbusFixedId.EepromSize for both fixed-ID calls and Component.Memobus.Constants.EepromSizeDefault for the fallback. This needs a check that the fixed-ID methods accept that enum type. It also needs a check that EepromSize and EepromSizeDefault keep the old 0x597 and 0x0096 values, because any drift changes behaviour silently. The 65535 sentinel and the branch on it stay as they are. A test should pin down two cases. When the size register is unknown, the result should be the default. When the fixed ID is present, the result should come from the old register number.